Random-number helpers in the 随机数生成器 class and the 随机数获取对象 class return identical values when called in quick succession, for example in a loop. Each call should yield a fresh, independent value, even for calls made back to back. The methods must also still behave correctly when called from several threads at once. This matters because callers expect varied output.

Right now 获取随机数 in 随机数生成器, and the instance methods 的整数 and 的小数 in 随机数获取对象, each construct a new Random on every call. Random's default constructor seeds from the clock, so calls made close together can share a seed and return the same number. The existing comment in 获取随机数 already says as much. The fix is to hold a single static readonly Random in each class and draw from it. I keep one per class rather than exposing a shared instance across types, because that is the smallest local change. 创建(int 种子) stays as it is, since it deliberately returns a seeded, independent Random.

Random is not thread-safe, and concurrent Next calls can corrupt its internal state until it returns only zeros. So every use of the shared instance goes inside a lock on that instance. I considered ThreadLocal or Random.Shared, but a lock is the simplest option and does not depend on the target framework. The bounds behaviour stays the same. 的整数 still truncates both bounds and adds 1 to the upper bound, so a maximum of int.MaxValue still overflows. 的小数 still returns a value in [最小值, 最大值). A test should call each method many times in a tight loop and assert the results are not all equal. It should also hammer the methods from parallel threads and check the output doesn't degenerate to constant zeros.